The money journal calls movements between cash registers "перепись", both in code and in its comments. The word is a transliterated Russian term, and it is unclear to anyone who does not already know it. The third direction should be named and described consistently as a transfer ("перемещение"), so that the journal's code reads plainly. Incoming and outgoing rows should keep working as they do now.

Right now MoneyRow.Of sets a local called perepisKind when the row's OperationKind is TransferOut or TransferIn. It then gives the row the direction MoneyDirection.Perepis. Every other row gets In or Out, depending on whether Amount is non-negative. The doc comments on Direction and Glyph also say "перепись". Nothing is wrong in the behaviour. The problem is that the CashOperationKind values are already called Transfer, while the direction enum and this row model use a transliteration that says less. So I rename the enum member to Transfer, rename the local to isTransfer, and change the summaries to "перемещение". The ternary and the condition stay exactly as they are, so the classification does not change.

I would rather rename than add a second member and keep Perepis as an alias. A duplicate enum value would leave two spellings of the same thing in a switch, and the Glyph switch must map each direction to exactly one icon. Other code probably still uses MoneyDirection.Perepis, perhaps the rest of the Glyph switch, XAML triggers or converters that compare against a string. Those need a project-wide look, because a XAML string reference will not fail at compile time. A test should check that TransferIn and TransferOut rows get Transfer whatever the sign of the amount, that a zero amount gets In, and that a negative amount gets Out.